Several systems that drive staff behaviour expect staff records to offer operations that they do not have today, so the project does not build. The patient-treatment system needs a per-frame treatment call on the doctor. The charisma system needs a staff member to pass their charisma to the other people in their room. Break assignment needs to hand a staff member the entity of their new break and read it back later. Staff records should support these calls, and other parts of the staff class should be able to live in separate source files.

StaffInstance today carries context, availability, training progress and an empty UpdateState, but nothing the charisma, treatment or break code can call. The patient-treatment system is being moved to read its energy and XP settings from LevelManager's CampusConfig and to snapshot patients and students with entity queries. It then hands the doctor's energy, the room entity, those collections and the component lookups to the staff instance, so the method has to take exactly that parameter list. I also make the class partial so that further staff members can be declared in other files without growing this one.

For charisma I keep the rule simple. If RoomIn is null there is nobody to affect and the method returns. Otherwise it walks RoomIn.GetOccupyingCharacters(), skips the staff member themselves, and calls StaffUtils.Charisma for each other occupant, passing the component lookup by ref. I still need to check that StaffUtils.Charisma has that signature. The game events, energy modifiers and delta time are accepted so the caller's call compiles, but this version does not use them. The treatment method gets the signature the system needs, and like UpdateState its body is empty for now, so treatment progress does not yet advance through it. That needs a look before treatment is expected to work.

For breaks I store the break entity in a public BreakHandle field. Its default value is the null entity, which means "no break". The setter is called modify because that is the name the break code calls. Tests should cover three things: charisma reaches every occupant but not the staff member themselves; a staff member with no room does nothing; and modify stores the handle, which starts out null.